The Tatra auto-acclimatization adjustments (the mode adjustment and the duration adjustment) no longer build against the current shared audiology definitions. The undo-text type they pick and the audiology feature they check before moving the experience manager level still use old names. This holds up the wider effort to align the Tatra and Tesla providers with those definitions. The adjustments need to build again and behave as before. Undo entries should show the adjustment's name. Turning the mode on from outside should still move the experience manager level to the nearest valid transition-time position. Untrusted sync mismatches should still be pushed back through the normal position-change path.

Both adjustment constructors set m_undoTextType to UndoTextType.defaultPlusSpaceParamName. The mode adjustment's external-change handler asks the instrument definition whether it supports AudiologyFeature.TransitionalExperience. If it does, it writes position 3 to ExperienceManagerLevel when the new position is 1; otherwise it writes 2. The sync paths in both classes raise a correction with base.OnSetPositionInternally when the change is not trusted and the synced value differs from the mode or duration value. The neighbouring provider and Tesla files are being moved onto the renamed enums, feature flags and parameter identifiers at the same time. These references are what still tie this file to the old API.

For the undo text I plan to use UndoTextType.Name. The undo strings here are plain names ("Auto Acclimatization", "Duration"), so a name-only style fits. For the feature check, the flag that now governs whether the transitional experience positions exist is probably AudiologyFeature.ExperienceManagerMigration. I still need to confirm that it is set for exactly the same instruments as the old flag. If it is not, the 3-versus-2 choice silently shifts. The comment above that check still names TransitionalExperience, so I should decide whether it needs rewording. I could keep the old names behind aliases, but that would leave this file out of step with the provider, which is already using the new vocabulary.

For the sync correction I plan to call this.OnSetPositionInternally rather than base. That way any override in these classes or their subclasses takes part in the correction. The risk is re-entry. If an override of OnSetPositionInternally leads back into the sync method, an untrusted mismatch could loop. I need to check that the trusted flag or the value comparison breaks that cycle.

The provider now constructs the duration adjustment with enabled: false, so the constructor's enabled parameter must be kept. Tests should cover the following. An external change of the mode to position 1 should set ExperienceManagerLevel to 3 when the feature is supported and to 2 when it is not. An untrusted sync with a differing value should raise exactly one position-change attempt carrying the synced position. A trusted sync or a matching value should raise none. Undo entries for both adjustments should show their names.